The Zb get-statement model in ErpWeb.Services.Models does not declare many of the columns that its own code and its callers use, such as the DTO readers and the search code. Those callers refer to fields like the account number, batch id, response code and description, audit stamps, row version and the transaction date range, so the model cannot serve them as it stands. The model should expose every column its callers use, with types that match the stored data, so that the build succeeds and data reads into it correctly.

This class, probably the one just before WsZbGetStatement_Search, holds only the static navigation helpers such as RowLast, RowPrevious and RowNext. Those helpers build EXEC strings against SysDataSP. The callers that read statement rows or build searches use members the class never declares, so those references fail. Sibling web-service models for the Zb, Brarerex, Jalravia, Elvedor and Access APIs have the same gap, and each needs its own set of columns.

I will declare the missing columns as plain auto-properties at the end of the class, with a short comment saying why they are there. I will not rework the callers. The callers already encode the intended shape, so the model should match them. Nullability matters. Audit fields like CreatedBy, UpdatedBy, CreatedOn and UpdatedOn and the optional links like CustomerMandateFK and IppFundingAccountFK are nullable. Required keys like EntryID, CustomerBankAccountFK and WsZbApiFK, and dates like RequestDate, are not. SysRowVersion is a long, and IsDeleted is a bool. The names must match what callers write exactly. Here that is ResponseDesc, and the lowercase fromTransactionDate and toTransactionDate. Other models spell it Responsecode or ResponseDescription, so I will not unify the spellings across files.

A reader that maps a null into a non-nullable DateTime such as RequestDate or the transaction range will still throw. That needs a look against the actual column definitions. The build itself is the main check. Beyond that, a test should read a representative statement row into this model and confirm each property fills with the right type, including null audit fields.